Data Matrix symbols built from data containing bytes of 128 or above decode wrongly. A 128 byte is emitted as a plain single codeword, and every higher byte is read back one value too low. Extended-character content should round-trip exactly through a standard reader.

`AsciiEncotation` treats any byte up to and including 128 as plain ASCII and writes it as value + 1. So 128 becomes codeword 129, which Data Matrix reserves as the pad codeword, not a data character. Bytes above 128 get the upper shift 235 followed by value - 128. But the codeword after an upper shift is the character minus 128, plus the usual ASCII offset of 1, so every extended byte decodes one too low. The fix is to make the plain-ASCII branch strictly below 128 and emit value - 127 after the 235. Then 128 maps to 235, 1, and 255 maps to 235, 128. I also fix the doc comment so it matches the new behaviour.

The digit-pair path sits inside the under-128 branch and stays as it is. Wherever the code sizes the symbol by counting codewords per byte, it probably uses the same 128 threshold and needs checking so that 128 counts as two codewords. Tests should pin the codewords for 127, 128, 129 and 255, and a digit pair next to a high byte.